Our UI test helper closes every message box it meets with the default answer, and it treats error boxes the same way as information boxes. A test can therefore pass while the application shows an error that nobody expected, and the failure stays hidden. We want any error box that a test did not ask for to fail that test and name the message. Tests that do expect a specific error should be able to say which message they expect so that they keep passing.

At the moment, Answering starts a Windows Forms timer. Each modal form it finds goes to the optional answer callback. If the callback does not take the form and it is a message box, meaning it has a private msgbox_text field, Answering records the text, sets DialogResult.OK and closes it. It never asks what kind of box it was, so an unexpected error looks exactly like a confirmation.

I plan to read the message box's private icon_image field too. When it equals SystemIcons.Error and the answer did not take the box, I add the text to a separate errors list. The box still closes as before, so the action runs to the end and the timer is disposed. Only after the using block ends do I throw an XunitException that lists every unexpected error. Throwing from the timer tick would happen in the middle of the modal loop, which is why I wait. To let tests mark an error as expected, I'm adding a small factory, Expecting(part). It returns an answer that takes only the message box whose text contains part and closes it with OK. A box taken this way never reaches the error check.

Several tests show known errors and need that opt-in: the invalid serial key, the missing help file, print preview with no printers, the project-date range check, and the blank-project "Please select at least one Trade" message. That last test already has its own callback, so it falls back to Expecting when the form is not ReportSetup1. The reference comparison on the icon probably works because SystemIcons returns cached instances, but that is worth checking.